Uploads that arrive with no Content-Length and no chunked encoding, as the servers' own proxies send framed bodies, reach the handler with an empty body. The leftover bytes are then read as a next request. A PUT, POST or PATCH without a length should read its body to the end of the connection.

Today the request reader wraps the network stream in a chunked stream when the body is chunked. Otherwise it uses a ContentLengthStream bounded by ContentLength. When the header is missing, ContentLength is probably zero, so the handler sees nothing. The connection stays keep-alive, and the body bytes get parsed as another request. HTTP/1.1 lets a request without a length carry no body. But our proxies stream PUT, POST and PATCH bodies this way, so for those verbs the body has to be the rest of the connection. I could add a new read-to-end stream type. Reusing ContentLengthStream with long.MaxValue is simpler and presumably stops at end of stream.

Once the body runs to the end of the connection, nothing can follow it. So I set KeepAlive to false, and ContentLength to -1 as the chunked branch does. GET and other verbs keep the current behaviour: an empty body and keep-alive. Chunked requests still take the first branch. The test should pin down both sides. A PUT without a length returns the whole trailing text and KeepAlive is false. A GET followed by more bytes reads empty and stays keep-alive.